Several data-access methods in the Ekyc code store the result of ExecuteNonQuery (and in other places Fill) in local ints that are never read. This causes unused-variable warnings and noise. The calls should stay, but the dead locals should go so the build is cleaner and the code easier to read.

In this method, three statements assign the row count from cmd.ExecuteNonQuery() to gnExecuteNonQuery, gnExecuteNonQuery1 and gnExecuteNonQuery2. These are the main update, the update inside the nested loop, and the final update before lotrans.Commit(). Nothing reads those counts afterward, and the code goes straight on to the next step or the commit. I will keep the calls as plain statements, because the updates are still needed. Only the unused locals go. Adding checks on the counts would change behaviour, which I don't want in a cleanup.

The same pattern shows up elsewhere in the project: unused results of ExecuteNonQuery and DataAdapter.Fill. I am cleaning those up in the same pass, and one unclearly named catch-block line-number variable gets a clearer name. Existing tests should pass unchanged. What must not change is that each update still runs exactly once before the transaction commits and that errors still reach the catch path.